Nothing currently guarantees that a player's claw collection and equipped claw come back intact after quitting and resuming a run. Losing them, or their upgrade progress, would be a serious regression. The wanted behaviour needs coverage: owned claws, the equipped one and its attribute levels survive a restart.

The existing claw tests cover levels and upgrade limits within one session. None goes through `Host.quit()` and `GameRun.start(1f, fresh: false)`, so persistence of `ClawInventory` can break silently. The file gets no non-test changes, so I am pinning down behaviour rather than fixing code. The scenario: start a run, add two claws via `make_claw`, the second carrying two attributes with partial progress. Equip that one, try to sell it, quit, then resume without a fresh start.

After resuming I check several things. There are still two claws, so selling the equipped claw is probably refused. `EquippedClaw` is the same instance as `Claws[1]`, not a detached copy. Its attributes format as "PowerTornado: 0 / 2, PowerSpawnUncommonLoot: 3 / 6". A handler on the static `on_claw_equiped_event` fires exactly once, which catches the refused sale or the reload raising a second equip notification.